In MainGame, the private flag isTrue gives no hint of what it tracks. It is set when the player presses the next-level button (or N) and keeps the level from being marked successful while the next level loads. It needs a name that says what it means, so this success logic is easier to read and maintain.

Today MainGame has a private bool called isTrue. Two places use it. The next-level button handler, triggered by the GUI button or KeyCode.N, sets it to true, along with clearing Global.isSucess and saving selectedLevel + 1. The other is the check that runs when no objects tagged "stag" remain, where Global.isSucess is set to true only if the flag is false. So the flag really means "we are moving on to the next level, don't re-trigger success." I'll rename it isLoadingNextLevel so that the guard reads as intended.

This is a pure rename of a private field. Behaviour doesn't change, and nothing outside the class can reference it, so only these three sites in this file need touching. HealthBar has its own unrelated private isTrue. I'm renaming that one separately to isOutOfHealth rather than merging the two, since they track different things. No new test is needed beyond checking that it compiles and that the next-level flow still suppresses the success flag.